Several panels that the scene builder creates have no visible text. The main menu panel, the pause panel and the audio panel come out as empty rectangles, so anyone looking at a built scene, or at a dump of it, cannot tell what each panel is for. Each of these panels should carry a short readable caption describing its contents, such as the menu choices, the pause options or "Volume".

Right now `Scenes` builds the main menu's `MenuPanel` as a bare `RectTransform`. It builds the pause menu's `PausePanel` holding only an `EndGameButton` with an `OnClickButton`, and the audio panel holding only a `VolumeSlider`. The title, back button and score fields already get text through the `Label` helper, but these three panels get none. The cause is simply that nothing puts a caption on them. The fix is one `Label` call per panel, parented to that panel, so the caption turns on and off with it. That matters for the audio panel in particular: it gets `SetActive(false)`, so its label should be created before that call, and the caption stays hidden until the panel opens. `Label` seems to take a parent in two forms, since it is called with `canvas` and will be called with `scores.menu` and `panel`. For the pause panel I pass `pause.menu.gameObject`, because `pause.menu` is a `RectTransform`. I still need to check which overloads `Label` really accepts.

Other options are adding `Text` components to the panel objects themselves or writing the captions into `MenuActive`. Both mix up responsibilities, and a child label matches the pattern the file already uses. A separate change to the state dump adds exit-door reporting; it is unrelated to these labels. A test should load each scene and check three things: `MenuText`, `PauseText` and `VolumeText` exist as children of their panels with the expected strings, and `VolumeText` is inactive until the audio panel is shown.